When writing many cells to a legacy .xls workbook, formatting eventually stops working. Each cell write creates a new cell style. The old format has a fixed ceiling on the number of cell styles, so after a few thousand writes style creation fails. The exception is swallowed, and from then on cells silently keep whatever formatting they had before. Large exports therefore come out with missing alignment, date formats, fonts, colours and borders and no error is reported. Writes of any size should format cells correctly and never hit that limit.

Right now the cell-writing routine for the HSSF workbook calls wb.CreateCellStyle() on every call and assigns the result to the cell. When mCurrentFont is set, it also creates a new font through wb.CreateFont(). Identical formatting is never reused, so style usage grows with the number of writes rather than with the number of distinct looks. Once the format's style ceiling is reached, creation throws, the surrounding handler swallows it, and the cell is left as it was. That is the failure users see on large sheets.

My fix is to cache one style per distinct format on the instance. The key is built from everything that shapes the style: Align, whether TipoCampo is xtDdMmYyyy, the current font's name, size and style, mForeColor, mBackColor, mBorderColor, and the BorderAll/Top/Left/Bottom/Right flags. A miss creates a style and stores it, and a hit reuses it. The font block should then run only when the style is new, so fonts are not created without limit either. I considered looking up existing styles in the workbook with NPOI's style-finding helpers, but a key built from our own inputs is cheaper and predictable. Every input that later code applies to the style has to be in the key; if I miss one, two different looks would share a style. I still need to check that the code after the font block only sets style properties inside the new-style path, or that it depends only on keyed inputs. Null font fields collapse to empty strings in the join, which is fine.

Styles belong to a particular workbook, so the cache must be cleared wherever wb is replaced: when a file is loaded into a new HSSFWorkbook and when a fresh workbook is created. Any other place that assigns wb needs a look too. A test should write many thousands of cells with a few alternating formats and check that every cell reads back with the right alignment, date format, font and colours. It should also load or create a new workbook and confirm that styles from the old one are not reused.